The dashboard's per-period KPI summary and the goal-category KRA/KSA summary show wrong scores when more than one employee has submitted an appraisal in the same period. For FY26, "Revenue growth ..." shows 2.25 and "Teamwork" shows 1.00, but the stored values say they should be 4.00 and 3.00. The HOD-filtered Teamwork self value comes out as 2.666667 instead of 3.000000. Each employee's scores should be counted only against their own submission, so the averages match the data. Managers read these figures, so they must be correct.

Two of the summary queries join AppraisalSubmit to AppraisalMast only on PeriodId. The first is probably the one behind GetKPIPeriodWiseSummary. The second, which joins AppraisalValues, AppraisalMast, AppraisalPeriod and AppraisalSubmit before empinfo and PMSCategory, is probably the one behind GetGoalCateogyKSAKRASummaryDS. Because of that join condition, every AppraisalValues row pairs with every submission in the period, whoever made it. In the first query empinfo is then joined through appraisalsubmit.emp_code. So a value can be attributed to another employee, and rows repeat once for each submitter. The aggregates and filters then run over this cross-product. That is why the FY26 figures come out too low and why the HOD-scoped Teamwork value is off.

The fix is to make the join match the employee too. AppraisalSubmit must match on emp_code against AppraisalValues as well as on PeriodId, so each value row links only to its own employee's submission. I want this in the join condition, not as a DISTINCT or a change to the aggregate. Deduplicating would hide the repeated rows, but it would not fix values being attributed to the wrong employee's empinfo and PMSCategory, and the HOD and employee filters depend on those. Joining empinfo straight from AppraisalValues in the first query might also work. But the extra key keeps the submission row tied to the right person, and it also covers any filter that reads AppraisalSubmit columns directly.

Edge cases to check: a period with a single submitter gives the same result either way. That fits FY25 "Revenue growth ..." staying at 3.50 and the category lines in the same test keeping their values. Employees who have values but no submission row now drop out entirely instead of borrowing someone else's submission. That seems right, but I should check that this is the intended rule. Other queries that join AppraisalSubmit by period alone probably have the same defect and need a look.

The tests should pin down the corrected numbers. The unfiltered period summary should give FY25 revenue 3.50, FY26 revenue 4.00 and FY26 Teamwork 3.00. The HOD-filtered call for employee 1 should give only FY26 revenue at 4.00. The HOD-scoped Teamwork self value should be 3.000000, which matches the unfiltered value for the same employee, and that consistency is a useful thing to check.